Several installer test classes each copy the same sequence for starting a product's configuration controller: load installed products, find the controller, set its configuration type, Init, SetPages. I want one shared way to do this, so the tests cannot drift apart and the start sequence is fixed in one place.

Today the server, router and examples tests each have their own StartController. Each calls ProductManager.Load, picks the first installed package's Controller, casts it, sets ConfigurationType, and calls Init and SetPages. The router and examples versions find the package by Product.Name. The server version uses Product.IsServer. I will move this into one generic helper in the shared test utility class, typed on the controller and constrained to ProductConfigurationController. It takes a product name and a ConfigurationType. Each test's StartController then becomes a one-line wrapper, and the server version keeps its Register call first.

I am choosing a name lookup over keeping IsServer for the server case, because one key works for all three callers. The risk is that the server product may not be named "mysql-server". I still need to check that, because the registry title is "MySQL Server 8.0". If no package matches, First throws, as it does now. The existing tests for server, router and examples should still reach the same wizard pages. That is the check that the shared helper behaves the same.